Some method parameters break the C# naming convention: `PrepareLiveUrl` takes `Surname` and `Name` in PascalCase, and parameter names in the navigation service don't say what they hold. Rename these parameters to camelCase, descriptive names so the code reads consistently, with no change in behaviour.

`DiaryModel.PrepareLiveUrl` declares its parameters as `Surname` and `Name`. In the Zoom branch it builds the join name by URL-encoding the surname, a space and the name. PascalCase parameters look like properties at the point of use, and that hurts readability, so I'm renaming them to `surname` and `name`. The method body, the URL format and the encoding stay exactly as they are. This is a pure rename. Positional callers keep compiling. Any caller that passes named arguments (`Surname:`) would break, so those call sites still need a look.

I'm applying the same cleanup in the navigation service. `NavigateToAsync` takes a `viewModelType` that actually receives a view type, and `NavigateBackToAsync` has a capitalised `View` parameter. Both become `viewType`. There's no logic change, so an existing test of the Zoom URL (for example, a space in the join name encoded as "+") should pass unchanged. That test pins down the behaviour.